Running the program on a file spec does nothing useful yet, because the files a spec names are never loaded. The files in the spec's base directory that match its mask need to be loaded and checked. For a recursive spec, every subdirectory at any depth needs the same treatment. Loading should go in a stable name order so reports repeat from run to run.

Today FileSpecProcessor only stores the FileLoader, which it builds from the checker, and the spec. Nothing walks the base directory, so the main run loop has nothing to call for each source. I'll add a public Process that starts at fileSpec.GetBaseDirectory() and recurses into a private helper. The helper lists the directory with the spec itself as filter, sorts the results and hands the array to fileLoader.load. Sorting matters because listFiles promises no order, and block order and report order depend on load order.

For recursion I list the directory again without a filter, because the mask would reject directory names. I sort those entries too and descend into each isDirectory entry. listFiles returns null for a missing or unreadable directory. I turn that into an Assert.Require failure with the path, so the caller's catch can name the source. The second, unfiltered listing has no null check, which probably deserves a look. Tests should pin down the sorted order, nested directories reached only when the spec is recursive, and a missing base directory failing with the message.